From a tax invoice's card, a client has no way to find the tax service's risk answer to that invoice. It needs to look up the answer card for a given invoice and firm, and get nothing back when no answer exists. That lets users open the answer straight from the invoice.

The service interface in the ZvitInterface namespace ends with ExportSAPInfo. Nothing on it lets a client ask which risk-answer card belongs to a tax invoice's card. I want a single lookup that takes the invoice card code and the firm code and returns the answer's card code as a long. It returns 0 when there is no answer, which matches how card codes are passed as longs elsewhere in this interface. An exception or a nullable would make "no answer" an error case, and returning a whole object is heavier than a client needs just to open the card.

The firm code is part of the key because the same invoice card could probably be matched against answers across firms. The lookup has to stay scoped to one firm. Every class that implements this interface, and any client proxy, has to get the new method. The server side probably needs the actual query against the stored answers, and that still needs a look. A test should pin down three things: the right card comes back for a matching invoice and firm, 0 comes back when there is no answer, and 0 comes back for an answer that belongs to another firm.